The printed copy of a retail sale shows money amounts as raw doubles. The line totals, the sale total and the VAT come out with floating-point noise or the wrong number of decimals, not as currency to the cent. Amounts on the printed sale should read exactly as the currency formats them.

Today the preview renderer turns each form-mapped property into text with plain Convert.ToString, both for header values ("Name: value") and for each detail line joined by two spaces. A sale whose three coffees at 2.38 and three waters at 1.20 sum to 10.74 can therefore print something like 10.739999… for the total, and 1.2 and 3.6 without currency formatting. The renderer has no way of telling a price from a quantity or a discount, because FormMemberMappingAttribute only distinguishes Default and Detail.

I'd rather not guess by type, since quantity and discount are doubles too. Instead I mark the money members explicitly with a new Amount member type: Vat, Total and TotalPlusVat on the document, and Price and Total on the line. Discount and quantity are left unmarked. The renderer then routes amount-typed values through Currency.ToString. The test builds that two-item sale and asserts the Total line and the Water detail line, with unformatted quantity and discount beside currency-formatted price and total.